Menu loading builds a file path from the menu id and uses it as given. Ids with forward- or back-slash parts open files outside the session's xml directory. Only the bare name should count. Also, generated ids for menu nodes that lack one end up on the wrong element.

Today loadMenuDom joins ROMEpath, "xml/", the session xmlDir, the raw menuid and ".xml". Any directory part in the id, with either slash style, changes which file is read. I want to keep only the final name segment. I turn backslashes into forward slashes and then take System.IO.Path.GetFileName, so both separators are handled the same way on any platform. I do this once at the top of the method, so both load branches get it. The Clips loading elsewhere builds the same path from _MenuID, so it needs the same treatment. Some edge cases remain. A trailing separator leaves an empty name, so ".xml" gets loaded. A null menuid would now throw before the try block, so I should check how callers pass it.

Separately, when a menu node has an empty id, I create a GUID and call setAttr("id", sNodeID) with no target node. That probably writes to some default node of xmlmn and not to n. But the node I clone right afterwards is n, so the GUID never reaches it. Passing n as the third argument, as the three-argument setAttr form elsewhere does, puts the id where it belongs. Tests should check two things. A menu id like "sub\name" or "../name" should resolve only inside xmlDir. An id-less node should carry its new GUID in both the saved file and the cloned node.